When a station is removed from a user's station list, the remaining codes and the remaining names are filtered by two separate pieces of logic that only happen to agree today. If either one changes, codes and names can fall out of step. Both lists should always come from a single selection of kept entries, so they stay paired.

At the moment the code list is built by `StrHandle(s, stationCode)`. That helper walks `s`, skips items equal to the removed code or empty, and joins the rest with commas. The name list is built separately by a LINQ expression over the indices of `s` with the same condition, mapping each kept index to `name[k]` or "" when `name` is shorter. The two results match now, but only because the two predicates are written the same way in two places. A future edit to one would misalign what gets passed to `ModifyStatituteUserStation`.

I'll compute the kept indices once, as `kept`, and derive both `code` and `nam` from it. Then `StrHandle` has no callers and can go. Its null guard on `s` gives nothing here, because the name expression already reads `s.Length`. Whether `s` can ever be null here probably deserves a look, but this change does not alter that behaviour. A test should remove a code that appears more than once, alongside empty entries. It should also cover a `name` array shorter than `s`, and check that the codes and names stay index-aligned and keep their order.